The firmware upgrade code cannot put a package version such as "V6.01" into the same hex form that devices report (0x601). It also cannot tell a boot upgrade package, one with major version 0 like "V0.61", from a normal firmware package. Both are needed to decide when a boot upgrade must come first.

This class already has GetMajorVersionNumber, which pulls the major number out of a version string, but nothing gives the combined major and minor value. Devices report their version as a hex number, for example 0x0413 for V4.13. Package strings come as "V6.01" or sometimes "V601" without a dot. Reading the digits as decimal would give 601, not 0x601, and the comparison would not match. So I join the first two dot-separated parts, take the first run of digits, and parse it with NumberStyles.HexNumber. Any part after a second dot is dropped. If there are no digits, the regex match is empty and the parse throws. I catch that, log the string, and return 0.

For boot packages I reuse GetMajorVersionNumber and test for 0. I wrap the call in try/catch that returns false, so a malformed version string is never taken as a boot package. Tests should check that "V6.01" and "V601" both give 0x601, that "V0.61" counts as a boot package, and that "V6.01" and "" do not.